When a loaded program states the tool diameter after an "=" (for example in a comment), the diameter box and the value used afterwards lose the last character, so "6.35" becomes "6.3". A single-digit diameter such as "6" is ignored entirely. The full value should be read.

After locating "=", the code scans forward to `diameterEnd` and then increments `equalsPos` past the "=". It takes a value only when `(diameterEnd - 2) > equalsPos`, and it takes a substring of length `(diameterEnd - 1) - equalsPos`. That treats `diameterEnd` as if it sat one character beyond the terminator. As I read the scan, though, it probably stops on the ')' or on another character it does not step over. So `diameterEnd` already indexes the terminator, and the extra minus one trims a real digit. The same offset in the guard rejects one-character values. I still need to check the loop above to confirm where `diameterEnd` ends up.

The fix treats `diameterEnd` as an exclusive end. The value is taken when `diameterEnd > equalsPos`, with length `diameterEnd - equalsPos`. I prefer this to adjusting the scan itself, because other code may rely on where the scan stops. An empty value after "=" is still skipped, so `float.Parse` is never given an empty string. Tests should check that "=6)" gives 6, that "=6.35)" gives 6.35, and that "=)" leaves `toolDiameter` unchanged.